Across the codebase, many methods and constructors are marked to never be inlined. Examples are the `SerializedSize` getter, `GetHashCode` and `Equals` on the protocol message class `Diff`, and various event-args constructors and helpers. No comment or code here gives a reason for any of these markers. They add noise and may block JIT optimisation on hot paths such as hashing and size computation. Remove them everywhere and keep behaviour unchanged.

The `Diff` message class in `com.norvitec.pmp.models` has a `NoInlining` `MethodImpl` attribute on three members: the `SerializedSize` getter, `GetHashCode` and `Equals`. Their bodies do not depend on the attribute. `SerializedSize` reads `memoizedSerializedSize` and treats -1 as "not yet computed". `GetHashCode` seeds from the type hash and XORs element hashes. `Equals` rejects null or non-`Diff` arguments. Nothing in these bodies inspects the call stack or needs its own frame, so the attribute only stops the JIT from inlining. Dropping it does not change results, and the doc comments (memoised size must match the length prefixes, equal diffs hash the same) stay accurate.

The same bare attribute appears on constructors and small helpers across many files, so I remove it everywhere. Files that use the short `[MethodImpl(...)]` form also need their `using System.Runtime.CompilerServices` directive dropped, once nothing else in them uses it. This file uses fully qualified names, so it has no directive to remove. A test should confirm that equal `Diff` instances still hash and compare equal and that `SerializedSize` is unchanged.